The drawing code for the cursor and the score panel carries conversions and casts that do nothing: a literal is passed through a conversion call before multiplying, and a value that is already a whole number is cast again. The same noise appears across other drawing code. The code should read plainly, while the cursor's pulsing opacity and the score's position on screen stay exactly as they are now.

In DrawCursor the opacity is 189 plus 63 times either Math.Cos(CursorAnimationAngle) or 1.0, cast to int. The ternary already yields a double, so the int literal 63 is promoted to double on its own. Wrapping it in Convert.ToDouble adds only a runtime call and clutter. Dropping it gives the same value: between 126 and 252 when animating, and 252 when the animation is off. This matches the comment above it. In the score layout, vectorScore's X is (Constants.BoardX - width * sScore.Length) / 2 with an extra (int) cast. Vector2 takes floats, and the int converts implicitly.

The one real risk is the score X. Removing the (int) is neutral only if BoardX and width are both integers, so the division truncates before the conversion. If either is a float, the cast was trimming a fractional pixel, and removing it would move the score text by less than one pixel. width is probably int, since DrawStringMonospaced takes an int characterWidth, but I still need to confirm its declaration. A check should show that the cursor opacity at a few angles and the score X for odd and even digit counts are the same before and after.